Importing a Liquivision CSV export gives every dive a profile sample interval of zero instead of the real spacing between samples. The interval should be the time from the first sample to the second, so the imported profile lines up with the actual dive.

In the sample loop, the first row sets oStartTime from the time column. In the same pass, the next check (oStartTime <> Nothing) is already true. So oTime gets the same timestamp, and oProfileBuilder.Interval becomes that time minus itself, which is zero. Later rows never touch the interval again because oTime is already set. The fix is to make the two assignments exclusive. The first sample only records the start time. The next sample records oTime and computes the interval from the difference. A single If/ElseIf does this without adding a counter or extra flag.

One edge case: a TimeSpan compared with Nothing is TimeSpan.Zero. If the first sample is stamped 00:00:00, oStartTime still counts as unset, and the interval is probably taken from the second and third samples instead. With evenly spaced samples that gives the same value. A test should import a small Liquivision CSV and check that ProfileInt comes out as 10 and that the profile has 4 points, along with date, depth and place.